The tutorial step counter passed to TopPanelManager.SetTutorialState is built in a clumsy, hard-to-read way, with the numbers and separator packed into an object array. Please simplify it so it reads plainly. The counter text itself, such as "3/7", must stay exactly the same.

In TutorialScreenManager, the counter label is built with string.Concat over a new object array holding tutorialstep + 1 - startstep, then "/", then totalsteps - startstep. That boxes both ints and allocates an array just to join three pieces. It is also far wordier than the one-line result it produces, which the comment above describes as "3/7" for step 5, startstep 3 and 10 total steps. I'll write it as a plain concatenation of the two parenthesised arithmetic expressions with "/" between them.

The parentheses are the edge case that matters. Without them, string concatenation would bind left to right and turn the minus into a compile error, or produce wrong text. With them, the values match what the array form produced, including when startstep is zero. I could use an interpolated string instead, but simple concatenation stays closest to the existing style. No other caller needs to change. A test should check that step 5, startstep 3 and 10 total steps still yields "3/7".